The string helper routines in this module (brace stripping and adding, NextString, FillString, FormatHexString, and the HTML-escaping loop) work, but their locals carry meaningless names like str, num, num2, num3 and str2. Anyone reading or fixing these routines has to trace every use to learn what a variable holds, which makes subtle spots such as the short-based position handling in FillString easy to misread. I want the locals to say what they hold. Behaviour, signatures and results must stay exactly as they are, since callers rely on them.

These helpers all follow one pattern. They copy or compute a value into a generic local, usually str, change it through Strings.Left, Mid, Right and InStr calls, and return it. In NextString, num is the position of the separator lsign found by InStr, and num2 is how many characters come after it. In FillString, num is the position of the current "%s", num2 is where the next copy from text begins, and num3 is where the current "|"-separated part of fuelltext ends. FormatHexString keeps the width of formatstr in num and the hex digits in str2. The HTML-escaping loop uses num for the current length of text and num2 for the position being checked.

The code is correct. What it lacks is readability. The names say nothing, so every review means tracing each variable back to its assignment. That gets costly in FillString, where three short positions interact under checked and unchecked conversions. I plan to give every local a name that describes its role and change nothing else. The returned string in RemoveBraces, AddBraces, NextString and FillString becomes result. The other locals become separatorPos, restLength, placeholderPos, copyStart, partEnd, width, hex, length and pos.

I also considered going further: rewriting these routines with .NET string methods, or moving FillString to int so its 32767-character limit goes away. The existing comment records that limit as the current behaviour, with an OverflowException for longer text. Changing the types or the API calls could change results at edge cases. Examples include Strings.Left and Mid on negative or oversized lengths, InStr returning 0 compared with IndexOf returning -1, and the ANSI code page behaviour of Asc. Those belong in a separate change. For that reason every expression keeps its shape and only the identifiers change, including checked((short)unchecked(placeholderPos - copyStart)) and the checked arithmetic that computes restLength.

Renaming carries its own risks. A new name must not shadow anything already in scope. In FillString the local left stays as it is, and code in the escaping loop is declared earlier and is left alone. Every occurrence has to be renamed consistently, including uses buried in nested calls such as the start argument to InStr in FillString's loop. The comments that mention "a empty" or "the length is taken again" still describe the code accurately under the new names, so they stay. Parameters and the ref and optional signatures do not change, so callers need no updates.

Nothing else in the project should need to change, because these are method-local names. The public signatures stay the same, including NextString's ref a and ref endsign, and its optional lsign and endsign.

Tests should fix the current behaviour so that a bad rename would show up. RemoveBraces should be tested on "{x}", on "" and on a string with only one brace. AddBraces should be tested on an already braced string. NextString should be tested on "x,y", on "x," (which leaves a empty), and on input with no separator (which clears endsign). FillString should be tested with several "%s" and "|" parts, with fewer parts than placeholders, and with text longer than 32767 characters still throwing OverflowException. FormatHexString should be tested for padding from the left of formatstr. The escaping routine should be tested with a character above 0x7f, where the growing length is re-read, and with a control character below 0x20 turning into a space.